The RequestContentBuffer keeps every INVITE it stores forever, so first INVITEs pile up for the life of the stack. It should hold an INVITE only while it is still needed: drop it once its transaction ends without a 2xx, or once the dialog it created ends.

Today the buffer is documented as keeping the first INVITE of each transaction even after the transaction is gone. Nothing ever removes an entry, so over many calls it only grows. Keeping the INVITE past the transaction is deliberate, because a dialog made by a 2xx still needs it. So the right moment to forget it depends on the outcome. If the INVITE transaction terminates with no final response, or with a final response outside 200–299, no dialog exists and the transaction's terminate path can call RemoveRequest on its own TransactionID. If it ended in a 2xx, the dialog layer should remove it when its dialog container raises DialogTerminated, keyed by the TransactionID of the dialog's RequestMessage. Transactions may not be set yet, so that handler must be null-tolerant. The buffer's summary should say when entries leave.

I'll extend the existing call-flow test. After the ACK, the callee's buffer must still return the same INVITE instance by its TransactionID. After the BYE is answered and both dialog counts reach zero, GetRequest for that ID must return null. The non-2xx path probably also deserves its own test.